The SVG shape code has accumulated locals that are computed and never read: a fill attribute lookup, an id string built from the id attribute, a saved subpath copy, a winding flag and some area figures. These cause unused-variable warnings and mislead readers. Remove them without changing rendering or triangulation behaviour.

In the shape conversion path, when the context's defs and clip depths match and the element is an SVGElement__shape_base__, the code fetches transform, fill and clip-rule from the attributes. Only transform and clip_rule appear to be used afterward, and fill is probably never read. Further down, the ellipse-style radius handling builds an id string from an SVGAttribute_id lookup, and nothing after it appears to use it. The triangulation code in the companion file has the same problem: savedPath, winding, subAreaDeltaX/Y, subArea and area1 are computed and then ignored. IsSubShapeTooSmall already handles the area decision.

I'm deleting these locals outright instead of wiring them in or suppressing the warnings, because nothing depends on them. Before deleting each one, I need to confirm that the Get and AreaX2 calls have no side effects worth keeping. A SubPath copy is discarded either way. Existing rendering and triangulation tests should pass unchanged, and the build should no longer warn about these names.